The slider puzzle code uses throwaway names like `num` and `list` for its local variables. In the slider-move method and in the save-state restore method, it takes real effort to work out which value is the target slot and which is the running index into the saved positions. Please rename these locals so the logic reads clearly, without changing how sliders move or how saved positions are restored.

In the move method, `num` is the slot the slider is heading to: its current index plus or minus one, depending on `up`. That value goes to MoveSliderToPosition and then receives the slider after the old slot is set to null. In the restore method, `list` is a fresh four-slot list of nulls that collects the sliders at their saved positions. There `num` counts through saveState.sliderPositions, and it only increases when a non-null slider is placed. Both methods reuse the same meaningless name for two different ideas, which makes the existing comments harder to check against the code.

I'm going with a purely local rename. `num` becomes `targetIndex` in the move method. In the restore method, `num` becomes `savedPositionIndex` and `list` becomes `restoredSliders`. I could pull the restore loop into a helper or rework the index juggling, but that would risk changing behaviour in code whose correctness rests on quiet invariants. Those invariants are that IndexOf runs before the old slot is cleared, and that saved positions are handed out in list order. The existing comments already explain them, so new names are enough. The bounds check against sliderPositions.Count and the four-null initial list stay exactly as they are.

Nothing outside these two methods refers to these locals, so nothing else needs changing. No behaviour changes, so no new test is strictly needed. If tests exist, a restore round-trip is what to check: save a state after a few moves, restore it, and confirm each slider lands in the same slot it had at save time.